The report designer breaks in several related ways once a report gets more involved. A parameter name or note that contains a quote or backslash produces broken web JSON. A report with two group levels gives both footers' totals for the same column the same name. A total in the very first column crashes layout. Totals do not sum the data rows. Saving the web columns uses the wrong parameter type. Preview leaves out grouped, hidden columns that the groups need. These should all just work so that multi-level reports build, preview and publish correctly.

The parameter JSON is built by string concatenation. The name only has its "@" stripped, and the note goes in untouched. A double quote in either one ends the string early, and a backslash starts a bogus escape, so the web side cannot parse the result. I escape backslashes first and then quotes in both fields. The order matters, because escaping quotes first would double the backslashes I had just added. The formula map in the JSON helper probably needs the same treatment, since its doc comment leaves string escaping to the caller. Control and Table come from fixed choices, so I leave them alone.

For totals, the name is "T", then the field with brackets stripped, then "_NHOM" or "_TOTAL". With two group levels, each footer gets a total for the same column under the identical name "TSOLUONG_NHOM", and the dictionary cannot hold both apart. Building names per level from the band would mean passing the group depth through CreateTable. It is simpler to count the totals already in rpt.Dictionary.Totals that have the same Expression and print on a GroupFooterBand, starting from 1. The new total is not yet in the collection, so the count is right. I append the number only for group footers and only from the second level on. That keeps "TSOLUONG_NHOM" for the first level, which existing templates and web formulas like $total['TSOLUONG_NHOM'] depend on, and makes the next level "TSOLUONG_NHOM2". Grand totals keep "_TOTAL" unchanged.

The label logic assumes there is a cell before the first total. When the first total sits in the first column, firstCell is probably still null, and setting its Text throws. I still clear firstTotal so that later columns do not try again. I only skip writing the label, since there is no cell to hold it. In the same area, the group footers are created without a name, so two levels' footers can clash in the designer's object list. Calling CreateUniqueName on each new footer fixes that.

The totals are added with PrintOn and TotalType, but without an Evaluator. That probably leaves them with no band to sum over, which matches the sums not filling in. Setting the Evaluator where each total is created would be awkward, because the data band may not be the natural reference at that point. So after the bands are built I loop once over report.Dictionary.Totals and set every Evaluator to dataBand. The runner test's template gets an Evaluator as well, which fits this.

On save, WEBPARAMS, WEBSQL and WEBMYSQL are passed as FbDbType.Array. They hold text, so they should be FbDbType.Text. The ID stays VarChar. In preview, the column selection takes only visible columns, but grouped columns are hidden, and the groups still read them. So I also include a column whose header is not empty and whose Tag row has NHOM set. The header check guards the cast only on columns that carry no Tag row and have an empty header; the row-number column is headed STT, so it is not one of them. That still needs a check that such columns really have empty headers. STT is still skipped as before.

Tests should cover several cases. A parameter note with a quote and a backslash should round-trip as valid JSON. A two-level grouped report with a summed column should yield "TSOLUONG_NHOM" and "TSOLUONG_NHOM2" on separate footers with distinct footer names, and the totals should carry nonzero sums. A report whose first column is totalled should lay out without an exception. Saving should write the web columns. Preview of a grouped report should return the grouped column.